Several BLL tests each repeat the same reflection code to swap `DataWorker`'s private `_db` for a fake database and restore the old one afterwards. That boilerplate buries what each test checks and invites mistakes in the restore step. Test writers want a short, shared way to run a block of code against a fake database.

Today each of these tests does the same thing, and `recordUntilStopped` in DALCore.Tests does it too. It fetches `_db` from `DataWorker` through `FieldInfo` with NonPublic|Static binding flags. It saves `DataWorker.db` and sets the fake in its place. It runs the body in try, and the finally puts the earlier database back. Every copy needs `System.Reflection` and `DALCore.Databases` imported. In this file, `ANewTypeMayTakeTheNameOfADeletedOne` checks `TipoVariacaoBLL.isValid` against a `TipoApagado` fake.

I'll move that logic into an instance method, `runAsDatabase(Action)`, on the fake database base class in DALCore.Tests. It swaps in `this` and restores in finally. I'm choosing an instance method over a static helper that takes the database, because it reads naturally: `new TipoApagado().runAsDatabase(...)`. Where a test later needs the fake's recorded `Sql` or `Parameters`, it can keep a local reference to it. `recordUntilStopped` should call it as well, so there is a single copy of the reflection.

The restore has to stay in finally. That way a throwing assertion, such as a failing `Assert.Throws<Stopped>`, still puts the earlier database back. After that, the now-unused `System.Reflection` and `DALCore.Databases` imports can go from each test file. The test assertions stay the same. What I need to confirm is that each test still passes and that a later test doesn't see a leftover fake.